In challenge mode, a player who runs out of energy sees the energy dialog and cannot reach the shop from there. The dialog should offer a way to connect to Facebook for the shop, the same way the title screen does. Connecting should open the shop, so the player can buy more energy without leaving the challenge.

Right now the challenge scene builds the energy dialog, the name-input and champs dialogs and the intro banner under "Dialogs", but no shop. The title scene already has a shop, a no-shop dialog and a Facebook-connect prompt. I'll reuse TitleScene.Shop and TitleScene.Dialog rather than build a second copy. I'll put a NeedFBConnectForShop group inside the energy dialog, holding the label "CONNECT TO FACEBOOK FOR THE SHOP" and a ShopFBConnectBtn wired to game.ShopFBConnect. I'll also add a "PLEASE WAIT..." label that starts hidden. The fields on the game object and the ShopFBConnect handler probably still need adding or checking on that class.

The test plays until energy runs out, with a saved Energy=1, then clicks retry. It should assert that the connect prompt text appears. After clicking connect and waiting, it should assert that the shop shows "Item1: 10 GEMS" and that the connect button is gone, so connecting both opens the shop and hides the prompt.